The meetlat readability checks still pass a finder-desired-levels option to the document check, although that option is being dropped from the shared check handling. These call sites need to keep running a readability check, with or without a result-session callback, once the option is gone.

Both branches in the meetlat controller call KTEventHandlers.CheckDocumentAsync with checkForFinderDesiredLevels set to false. One branch passes ContinueStartMeetlatResultSession as a callback and the other does not. The check handling is being reworked elsewhere: DocCheckEventArgs.CheckTypes gains an All value, and a DocumentCheckEventHandler delegate now lets a panel request a check that the handler runs asynchronously. The finder-desired-levels parameter is probably going away in that rework, so these named arguments would stop compiling.

I am only dropping the named argument and keeping CheckTypes.readability, the false flag, the callback and the ShowKTAnalysisForMeetlat calls as they are. I am not moving to the new All type, because meetlat only needs readability. I still need to confirm that the new CheckDocumentAsync overloads behave as before when finder levels are not checked, and that other callers are updated too. A test should check that both meetlat paths still run a readability-only check and show the analysis with the right result-session flag.